The desktop project no longer builds. The import preview step is out of step with the application and infrastructure APIs it calls: the payee web-research call and the validation-message logging use names that no longer exist. The preview step should compile again against the current APIs and behave as before. That means cancellable payee research and debug logging of validation messages by severity.

PreviewStepViewModel has two calls that are out of date. It calls ResearchPayeesBatchAsync on the DuckDuckGo service and passes the token as a named argument, cancellationToken. The service's parameter is now called ct, so that named argument no longer binds. The validation logging loop also has a problem. It compares msg.Severity against ValidationSeverity, which comes in through the RenlaRa.Domain.Enums import, and it prints msg.Details. The import validation messages now carry an ImportValidationSeverity, and probably no Details member. I could add aliases or restore the old shapes in the lower layers. I'd rather keep the view model following the application layer's types, as the other view models in this pass are being brought in line with their current DTOs. So I rename the argument to ct, switch the comparisons to ImportValidationSeverity, and drop Details from the line.

Once ValidationSeverity is gone, the Domain.Enums import is probably unused. I still need to check that nothing else in the file depends on it before I remove it. The severity mapping stays the same: Error becomes ERROR, Warning becomes WARN, and anything else becomes INFO. The output goes through Debug.WriteLine, so it only matters for diagnostics. To pin this down, the project has to build. A test should also check that cancelling during payee research still reaches the service through the token.